On this map page the GPS service starts for every location permission result except Unknown, including when the user has denied access. It should start only when location permission is actually granted. The feature and equipment lists on the page also need their row layouts set.

Right now the page calls CheckAndRequestLocationPermission, then compares Utilities.GetCurrentGpsStatus() against PermissionStatus.Unknown. Any other value, Denied included, starts the service, and the comment says so openly. Another page compares the same call against GpsState.NOT_STARTED, so callers disagree about what the method returns. I want one status type, GpsStatus, where Disabled means location cannot be used, and every caller tests against that. I then need to check that the utility maps Denied and Unknown to Disabled. If it does not, this guard still lets a denied permission through. The close logic on the other page, which sends GpsStopServiceMessage, gets the same Disabled comparison so that stopping matches starting.

In the constructor, right after InitializeComponent, I assign the item templates for lvFeatureList and lvEquipmentList from CreateFeatureItemTemplate and CreateTargetTemplate. I still need to check that those builders exist and produce the rows the list bindings expect. A test should pin down that a denied permission gives Disabled and that the service is not started in that case.